The static attribute declarations pass their numeric bounds with redundant explicit casts such as (long)-1, and the style differs from file to file: some bounds are cast and some are bare literals. These cast-laden declarations should read as plain literals, consistently across the object classes, with no change in values or behaviour.

In this file, the limit object's gIndex, gLimit and gName fields pass their last numeric argument as (long)-1. The minimums of 1 and 0 next to it are already bare literals. The cast adds nothing, because an int literal converts implicitly to long wherever a long parameter is expected. It also doesn't match the neighbouring argument. Other object classes carry the same noise, for example (long)0 and (long)Int32.MinValue, and in one place unchecked((Int64)(-1)). So I'm clearing it everywhere for consistency instead of only here.

The one thing to get right is that removing a cast doesn't change which constructor is chosen. If IntApiAttribute or StringApiAttribute has overloads that take int versus long in these positions, the casts could be what selects the long overload. I should look at the constructor signatures before dropping them. If there's only one numeric signature, the values are identical and nothing downstream shifts. A test can pin this down by checking that gIndex, gLimit and gName still report minimums of 1, 0 and 1 and a maximum of -1.